The user-setting keys are named inconsistently across the app. Some are English, some German, and some carry old prefixes. The rating prompt is the worst case. App startup counts launches and checks whether rating is enabled under one set of names. The navigation code that decides whether to show the rating dialog reads differently named entries. As a result, it is hard to tell whether the dialog ever sees the launch count that startup maintains. I want one clear, consistent naming for these settings, used the same way everywhere, so the rating reminder works from the counters the app actually updates.

When the user navigates back to the menu or start page, this view decides whether to show the rating dialog. It only does this when App.KioskGnr <= 0 and the rating-enabled setting is true. It then reads three settings: a menu counter, a launch counter and a next-reminder date. The dialog shows when the menu counter is above zero, the launch counter exceeds 4 on iOS or 3 elsewhere, the reminder date has passed and the layout is not landscape. If the dialog is not shown, the menu counter is incremented. Closing the dialog pushes the reminder date one day ahead. The catch is that InitRating gates on RatingInterruptUseApp and increments RatingCounterAppOpen, while this file reads reviewAppEnabled and reviewAppLaunchCount. Unless those are aliases for the same stored entry, which I still need to check in the enum, the launch threshold here is probably never reached through the counter startup maintains.

I'll give the SettingType members one consistent set of names and use them everywhere. ShowRating becomes the enable flag, and RatingLaunchTimes becomes the counter that InitRating writes and this view reads. RatingMenuCount and RatingNextRemindDate cover the remaining two rating settings. I prefer this to patching just one call site, because the same naming drift shows up in the kiosk, Fundamt, push, Gemeindekarte and Talberex assignment settings. Every reference to those members has to move in the same step, or the build breaks.

The important edge case is persisted data. I need to check how userSetting keys its stored values. If it stores the enum's integer value, the renamed members must keep their numeric values, or existing users lose their counters, card IDs and auth tokens. If it stores the member name, the rename changes which row is read, and old values would need carrying over. A test should cover two things. First, it should confirm that launches counted by InitRating reach the threshold check here, so the dialog appears once the menu counter, the launch count and the reminder date all qualify. Second, it should confirm that closing the dialog stores a reminder date one day later.